The 2022 purchase VAT book form (frmLibroIVACompra_2022) relies on several flags, constants and message entries that the project no longer provides. Its print and open-report paths can't be built or trusted as they are. I want the form working again with fixed, explicit behaviour:

- The printer selector always opens in its normal mode.
- The print button shows the standard "printing" progress text.
- The open-report button stays enabled.
- The report always loads without clearing the buffer, in A4, with its legend flags set to true.

This matters because users need to print and open this book for tax filing.

Right now the print, open and report-building paths in this form lean on names it doesn't own. The printer dialog gets `accionSistemaRegistrarListado == (int)accionSistema.Registrar` as its second argument. The open button's enabled state comes from the same comparison. The print button's busy caption comes from `mensajesGenericos.panel_de_control_imprimiendo`. `PrepararReporteIVA` passes `LimpiarBuffer` to `ReporteIVACompra2022`, reads every total through `limObjeto.posicion_lista_array_cero`, and passes `accionSistemaInicializado` as both the legend parameter value and the second argument of `CargarReporte`. The form's private `limObjeto` class only has the two threshold constants and the print padding. So at least `posicion_lista_array_cero` is missing, and probably the action and state fields are too.

I don't want to recreate a system-action state machine just to feed these comparisons. Each use has one sensible fixed value.

- The printer selector gets `true`.
- The open button is always enabled. The old comment warned it would stay off for the rest of the session, and nothing turns it back on.
- `ReporteIVACompra2022` gets `false`, so no buffer clearing.
- `CargarReporte` gets `0`.
- Each legend flag gets `bool.TrueString`, since the report only needs a truthy string when the matching movements exist.
- The busy caption comes from `Texto.ProgresoImpresion`.
- The row index becomes `reporte_data_set.RPT_MEGA`, a member of the returned data set. Its name is unclear to me, so I still need to check that `RPT_MEGA` holds the first row's index and that `Texto.ProgresoImpresion` exists with the intended text.

A literal zero would also work for the row index. I'd still rather let the data set say where its summary row lives.

The logic of the parameter dictionary stays as it is. The documents, gravado and 21% IVA totals are always added. The other totals are added only when nonzero, each key once. Each legend key is added only when its `existen_movimientos_con_*` flag is set. Reading everything from one row of `DatosReporte` still throws when the list comes back empty, and this change does nothing about that.

The `finally` block disposes the selector dialog even while printing continues. The old comment said the thread must not touch `estado.frmImpresora`. The print thread in `PrintIvaReportState` does read `frmImpresora.impresora_seleccionada` and `copias` after that point. I'll rewrite the comment to describe this, but I still need to confirm those two are plain fields rather than control-backed properties. If they aren't, the thread would read them from a disposed dialog.

Keeping the open button enabled means a second click can arrive while the loading form is up. Whether that starts a second report thread depends on how `frmCargando` is shown, which I still need to check.

The surrounding pieces move together with this. The new partial class file supplies `limObjeto`, `mensajesPregunta`, `textosBotones` and the two thread-state classes this form uses. The Excel export of the same book drops the `Constantes.Excel` helpers: it creates `new Worksheet(...)` directly and uses `Constantes.Contadores.LUGAR_PRIMERA_COLUMNA` as its starting column.

A test should pin down the following:

- The three mandatory totals always appear, even when zero.
- Each optional total appears only when nonzero.
- Each legend key appears with the value "True" only when its flag is set.
- No key is ever added twice.
- `ReporteIVACompra2022` is called with buffer clearing off.
- The viewer is loaded in `crA4`.
- Confirming a printer changes the button text to the progress caption.
- Cancelling the selector leaves the button text and padding untouched.